The chart that plots logged DMM readings sets its axis limits from text in the loaded file, and that text always uses a dot as the decimal separator, for example "650.00". On Windows machines whose regional settings use a comma as the decimal separator, the maximum values are read wrongly or throw a format error. The chart then gets the wrong axis minimum and maximum, or fails to draw at all. The axis limits should come out the same whatever the operating system's locale is, so users in comma-decimal regions see correct charts.

The code walks the rows of dt1 and sets the axis ranges for the two channels based on the measurement type in column 3 or column 8. The types include DC voltage, mV DC, Diode/Continuity, Frequency, Duty, TC K, and mA/A DC. For each channel it builds a text maximum in value[0] or value[1] and derives max_initial_range[0] or max_initial_range[1] as the negation of that text parsed as a double. For the REL-dependent branches, column 13 or 14 decides whether the minimum is zero or the mirrored maximum. After the last row, the same value strings are parsed once more to set AxisX.Maximum and AxisY.Maximum.

Every one of these parses calls double.Parse with no format provider, so it uses the thread's current culture. The later comment reads "650.00" as having two decimals, so the range text is dot-separated and probably written that way on purpose, not taken from the locale. Under a culture such as de-DE, where the dot is a group separator, the parse can return a value scaled by a power of ten or throw, depending on the string. A wrong maximum and a mismatched mirrored minimum follow from the same fault.

I will pass CultureInfo.InvariantCulture at every double.Parse call on value[0] and value[1]. That covers each branch that mirrors the minimum for both channels, plus the two Maximum assignments, and it needs a using for System.Globalization. One option would be to set the thread's CurrentCulture to invariant for the whole application, but that would also change how numbers and dates appear everywhere else in the UI, which users in those regions would not want. Another option is a helper that parses with the invariant culture. That would cut the repetition, but adding the provider argument in place keeps the edit mechanical and easy to check branch by branch, and it leaves the control flow alone.

One edge case is a value string with a thousands separator, such as "1,000". With the default NumberStyles, invariant parsing accepts the comma as a group separator, which is probably fine if the strings ever contain one. A value with a leading minus still parses. The decimal-count logic that derives the label format from the maximum text works on the raw string, so it is not affected by this change.

Other places may need a look. Any other numeric parsing of file data in this form, such as reading the plotted sample values or norm and max_range, probably has the same culture dependence, and I should check it, although this change limits itself to the value parses. Writing the file may also use culture-sensitive formatting, which could produce comma text on those machines. If so, invariant parsing would then reject it, and that needs confirming.

A test should run the chart setup with CurrentCulture set to a comma-decimal culture such as de-DE and feed in rows with dot-decimal maxima. It should assert that AxisX and AxisY have the expected Maximum, and that the Minimum equals the negated maximum in the symmetric DC branches and in the REL branches. It should also assert that the Minimum stays at zero for non-REL rows where max_initial_range was still zero. Running the same assertions under en-US guards against regressions.